The settings window misbehaves under Mono, where the new settings-window tests drive it. Resetting the entity form does not reliably leave the store list with nothing selected. The list can jump back to its first store, so the Add/Clear captions and the remembered last index come out wrong. Rebuilding the cash-drop and inventory-adjustment grids can also throw. This happens both on reset and when a saved store is loaded. The window should behave the same under Mono as on Windows so the tests can exercise it end to end.

When the entity form is reset, lbEntity.SelectedIndex is set to -1 once, and lbEntityLastIndex is taken from it. Under Mono, clearing the selection of a bound list box whose selection is not on its first entry moves it to the first entry instead. After that, lbEntityLastIndex and the name TextChanged logic see a selected store. Setting -1 a second time holds, so the simplest fix is to repeat the assignment with a comment explaining why. I prefer this to unbinding and rebinding the list, which the code does elsewhere and which carries its own Mono pitfalls around the currency manager.

The grids have a related problem. On reset and on load, dgvDropXref and dgvInvAdjustXref have Columns.Clear() called and are then rebuilt. On reset the DataSource is also set to Nothing. On load, SetupCashDropXrefGrid and SetupInvAdjustXrefGrid are called straight away. Under Mono, if the current cell sits on the new row when the columns are cleared, the rebuilt grid gets no new row. The setup code then throws when it reaches Rows(0). Setting CurrentCell to Nothing before clearing the columns moves off that row. I apply this in both places for both grids. dgvVendorXref is cleared the same way on load, and it probably needs a look too, though its setup may not index rows.

Related spots elsewhere in the window need the same care. The QB file list needs its currency manager refreshed before it is unbound after its last entry is removed. The save button also has to be enabled when the file list becomes empty. The tests should pin down several behaviours. Adding a store through the controls must write the expected entry to the settings file. Loading a saved store must rebuild both grids without throwing. After a reset, nothing should be selected in the store list, including when the previously selected store was not the first.